The bank POS installment screen's commission calculation is hard to read. Locals such as `komKapti`, `bKom`, `kart` and `value` don't say what they hold. The card commission is also computed in two steps, starting from a throwaway zero. Behaviour is correct today, but anyone checking the commission-included versus commission-added logic has to decode the names first. Please make this code self-explanatory, with clear names and a direct calculation. The displayed commission rate, commission total, card total and account total must stay exactly the same.

When a POS row is focused, the code looks up the matching bank POS account by `PosID` in a variable called `value`. It binds that account's `ListBankaPosTaksit` to the installments grid and then calls `CalculateTotals`. In the calculation branch, `komKapti` is true when the first commission-kind radio option is selected. `bKom` is the monthly rate from the focused installment row. `kart` starts at 0f and is then set to `tutar * bKom / 100`. If the commission is included, the account amount is the total minus the commission. Otherwise the account amount is the entered total and the card total becomes that plus the commission. These names hide that `kart` is the commission amount, not a card total.

My plan is a rename only. `value` becomes `posAccount`, `komKapti` becomes `komisyonDahil`, `bKom` becomes `komisyonOrani`, and `kart` becomes `komisyon`. I'll also compute `komisyon` directly at its declaration and drop the dead zero initialisation. I'm keeping the Turkish naming that `tutar` and `hesap` already use rather than switching to English, so the block stays consistent. The arithmetic order, the float type, the early return on a null account and the label formatting with " ₺" all stay untouched. This is not the moment to fix float precision or restructure the branch.

Nothing outside these local scopes refers to these locals, so no other code should need to change. A test, or a manual check, should confirm that for a given total and rate both radio options give the same three label values as before. That includes a zero rate, where commission is 0 and card, account and entered totals match. It should also confirm that a null account lookup still leaves the grid unchanged.